In the contact organization screen, a couple of local variables have names that say the wrong thing. The address lookup result is named as if it held contacts, and the id handed on when linking an organization address is called a project id, though it is the organization id. The names mislead readers and have needed a comment to explain. Rename them so they match what they hold, with no change in behaviour.

Where the address grid is loaded, the result of ContactData.GetAddressByOrganization(orgId) goes into a local called dsContact and is bound to uwgOrgAddress. It holds addresses, so I'll call it dsAddress. In btnLinkOrgAddress_Click the nullable int is named projectId, but it is filled from Cells[3] of the org grid's active row, the same cell the address code reads as orgId. A doc comment exists only to explain that mismatch. Naming the variable orgId makes the comment redundant, so I'll drop the comment. The "project" string passed to the Organizations constructor stays as it is. It is a mode argument whose meaning lives in that form, and changing it could alter behaviour.

This is a rename only. The null checks, the order of the guard on ActiveRow.Cells[3].Value against DBNull, the conversion and the call to OpenForm all stay the same. Both renamed names are locals, so no other code refers to them and nothing else needs to change. A test has little to add. At most, a quick manual check that the address grid still loads and that the link form still opens with the selected org would confirm the behaviour is unchanged.